On the ZKEY2ETH settings panel, the timeout response mode and response mode combo boxes jump back to their first entry every time the tab is shown again. This discards whatever value the view model holds, including settings read from the device. Reopening the tab should show the stored value. The first entry should appear only when nothing is selected.

Right now the Loaded handlers for TimeoutResponseMode and ResponseMode set SelectedIndex to 0 unconditionally. In WPF, Loaded fires again whenever the tab is re-shown, after the binding has already pushed the view model's value into the combo. So the handler overwrites a real selection. Because SelectedIndex is probably bound two-way, the reset likely flows back into the model and silently changes the setting. I could drop the handlers and rely only on the binding. But a combo whose bound value matches no item would then stay blank, so I keep the default and apply it only when SelectedIndex is below 0.

The same handlers exist in the RKEYHW3 and ZKEYHW3 controls and get the same guard there. A test should load the control with a nonzero bound value, trigger Loaded again and check the index is kept. It should also check that an unset combo still starts at index 0.